Going from one scene to another leaves the previous scene's event listeners registered in EventManager. Pause and exit events can then reach destroyed objects or fire twice. After the Win screen's button loads MainMenu, each event should have exactly one listener, the new scene's.

EventManager._events is a static dictionary of delegates. Nothing clears it when a scene is replaced, so subscriptions from the old scene's objects pile up next to the new scene's. MainMenuManager.LoadScene only calls SceneManager.LoadScene. The same is true of DoorInteraction.ChangeScene, PlatePuzzle's load of WinScreen and CountdownTimer's load of LoseScreen. SceneManager.LoadScene does not swap scenes immediately. That means clearing the dictionary right after the call should drop the old listeners before the new scene's objects subscribe, probably during their Awake or OnEnable.

I could instead make every subscriber unsubscribe when it is destroyed. That touches every listener, and one missed subscriber brings the leak back. Clearing at the few load points is smaller. Anything marked DontDestroyOnLoad that subscribes would lose its registration this way, and that still needs a look. In the menu test I wait 0.04 instead of 0.02 so the new scene has probably finished loading and subscribing. Then I assert that the invocation lists for EventType.Pause and EventType.ExitGame each hold a single entry.